When a request is sent with a real cancellation token that nobody cancels and the website never answers, the timeout escapes as an exception instead of ending in the usual unknown-error response. Notification login and logout also cannot be awaited, so their failures go unobserved.

In the request path, the catch for OperationCanceledException rethrows whenever the token differs from CancellationToken.None. A timeout probably surfaces as an OperationCanceledException too, so any caller passing its own token, such as the login, gets a throw on timeout rather than a response carrying Error.Unknown. What matters is whether the caller actually cancelled. So I check token.IsCancellationRequested: a real cancellation still rethrows, and a timeout under an uncancelled token becomes the unknown error like any other failure.

LoginForNotifications and LogoutForNotifications are async void. Exceptions from them cannot be caught and callers cannot wait for them, so I make them return Task. Their callers probably need a look so they await or deliberately discard the result. A test should send GetServerSettings with a fresh token source's token to a site that never answers, expect Error.Unknown, and check that exactly one request was made.